The IO and Tag modules have no way to be browsed by name. A client, such as an external service that picks which devices or variables to expose, cannot ask the IO module which devices it has, or which tags sit under a device or device group. It cannot ask the Tag module which variables sit under a group and its subgroups either. I want those lookups on each module's command object, paged by start position and maximum count. A group must list only its own members, not those of a sibling group whose name merely starts the same way.

Today the IO command object and the Tag server's command object offer no listing by full name. IO devices carry a FullName built from DeviceGroupName plus Name, so "IO.L1.A". Tag groups form a tree under RootTagGroup, each group holding Tags and nested TagGroups. So both lookups can be built from data the modules already hold. On the IO side I list every device's FullName from the DAQ manager. For properties I take the devices whose FullName equals the entity name, or starts with that name followed by a dot, flatten their IoTags to FullName, then Skip and Take. The trailing dot matters. A plain prefix test would let "IO.L1" also match "IO.L10.B", which is the exact mistake I want to rule out.

On the Tag side, prefix matching on strings would work less cleanly. Instead I find the group whose FullName matches by walking the tree recursively. Then I gather its own tags before its subgroups' tags, depth first, so the order is stable for paging. An unknown group name, a null name, or a missing server gives an empty list, not an exception. The Tag module needs a new TagCommand class exposed through TagServer.Command. I should check that TagServer actually returns one, and I should cast to it in the test.

The test needs two devices in groups "IO.L1" and "IO.L10". It should check that SearchEntities returns both full names in order. It should check that SearchProperties("IO.L1", 1, 5) yields only "IO.L1.A.T2", which covers both the offset and the exclusion of the sibling group. Querying a device by its full name should also work. For tags, a group with a subgroup should list "Tag.G.B1" and then "Tag.G.S.B2". Paging from the root with start 1 and size 1 should return only the nested tag, and an unknown group should return empty.